Both AddCannon overloads in Manifest track their result in a local named hasCrew, and one has a stray "//hasCrew" comment. Nothing here concerns crew: the flag reports whether a cannon was actually added. The naming misleads readers, so it should say what it means. Behaviour must not change.

In AddCannon() the method fills allGuns with the gun count for each of the four batteries. It increments the first entry of guns that is below its capacity, sets the flag, and breaks. AddCannon(batteryDirection b) reads the capacity for one battery only if HasBattery(b) holds, and increments that battery's count only if it is below capacity. Both return the flag. The flag is named hasCrew and a comment on the condition repeats that name, yet no crew is checked anywhere. It plainly means "a gun was placed", which probably is a leftover from copying a crew-related method. I am renaming the local to added in both overloads and dropping the comment.

This is purely local. The variable never escapes the method, the public signatures and return values stay the same, and callers need no changes. The edge cases are unchanged: a full battery, or a missing battery whose capacity stays 0, still returns false. Existing tests should keep passing. One worth having pins down that a full manifest returns false and leaves guns untouched.